The authentication state names in the sign-in code no longer match the wording used everywhere else. The code still talks about "authenticated", "not authenticated" and "authenticating", and calls a user-initiated sign-out a "manual" logout. Meanwhile the sign-out state is already "logging out" and the messages are "logged in" and "logged out". The shared status and logout-reason contracts now use logged in, logged out, logging in and user action, so the authenticator has to follow them and build again. Sign-in and sign-out behaviour must not change at all.

The authenticator tracks an `AuthenticationStatus` and branches on it in several places. `IsLoggedIn` is true only when the status is `Authenticated`. The connection-status handler finishes a cut-short sign-out only when the status is `NotAuthenticated`. Startup sets `NotAuthenticated` when no tokens are stored. A sign-in sets `Authenticating` before it ends any old tunnel. The sign-out path returns early if the status is already `NotAuthenticated` or `LoggingOut`, and the completion helpers set `Authenticated` or `NotAuthenticated`. Separately, `LogoutReason.Manual` controls two things: whether an unreadable session throws `SessionUnreadableException`, and whether the server's logout is called with the tokens read beforehand.

The underlying need is consistent vocabulary. The status already has a `LoggingOut` member, and the class sends `LoggedInMessage` and `LoggedOutMessage`, yet the other states use "authenticated" wording. The shared contracts are moving to `LoggedIn`, `LoggedOut` and `LoggingIn`, and the user-initiated reason becomes `UserAction`. This file has to use the new names or it stops compiling. The mapping is one-to-one: `Authenticated` becomes `LoggedIn`, `NotAuthenticated` becomes `LoggedOut`, `Authenticating` becomes `LoggingIn`, and `Manual` becomes `UserAction`. Every comparison, pattern and assignment keeps its meaning. I don't want any logic to move with the rename.

One option is to leave the old members in place as aliases with the same underlying values, so callers could migrate gradually. I'm not doing that. Two names for one value make `is X or Y` patterns and switch expressions harder to read, and they invite a later edit to test one spelling while missing the other. A clean rename across every caller is simpler to review. The same sweep touches other areas, such as the tunnel request code's `ApiErrorKind` mapping, so this file is one part of a project-wide cleanup rather than a special case.

There are edge cases where a name leaks out as text. The sign-out log line interpolates `reason`, so it will print "UserAction" where it used to print "Manual". Anything that reads those logs by that string needs a look. If either enum is serialized by name or stored as a number anywhere, for example in settings, telemetry or the `Reason` carried on `LoggedOutMessage`, I need to confirm two things. The renamed members should keep their numeric values, and no consumer should match on the old names. The cut-short sign-out check still relies on `Interlocked.Exchange` running only after the status comparison passes, so its at-most-once behaviour is unaffected.

Beyond this file, every consumer of `AuthenticationStatus` and `LogoutReason` needs the same renames. That probably includes view models, services that trigger server-initiated sign-outs, and any converters that map the status to UI state. Existing tests that build or assert these values will need updating too. I'll rely on the compiler to find the member references, and I'll search separately for any string literals carrying the old names.

Tests should pin down that the behaviour is unchanged. `IsLoggedIn` should be true only in `LoggedIn`. A second sign-out while the status is `LoggedOut` or `LoggingOut` should return without side effects. A `UserAction` sign-out on an unreadable session should throw `SessionUnreadableException`, while a server-initiated one should proceed. The server logout should be called only for `UserAction` when tokens were present. The status should pass through `LoggingIn` before reaching `LoggedIn` on sign-in, and should end at `LoggedOut` after sign-out, with the matching message sent each time.